The dialog designer's widget renderers create GDI+ brushes and pens on every paint and never release them. Repaints therefore leak native graphics handles, and long editing sessions can exhaust them. Each renderer should free the drawing objects it creates once it has used them.

In this renderer, the draw method allocates a SolidBrush in several places. It fills the semi-transparent InvisibleColor overlay when the widget is invisible, both on the early-return path and at the end. It also fills a light gray background and the checked-state fill for checkButton. None of these brushes is disposed. Brush and Pen wrap unmanaged GDI+ handles, so leaving them to the finalizer on a paint path that runs constantly builds up handle pressure. Most of the other designer renderers share the same pattern, so I am fixing them together. I call Dispose right after the FillRectangle that uses each object. A using block would be more exception-safe, and I use one in the frame background, where the brush was created inline. But each allocation here is scoped tightly in its own if block, so an explicit Dispose keeps the edit small and the structure unchanged. On the early-return path, the dispose has to come before the return. Where a variable is reassigned to a new Pen, as in the editor border code, each instance must be disposed before it is overwritten. The checked-state brush is created earlier in that block, so it gets disposed after its fill too. A test could render a widget repeatedly and check that the GDI object count stays flat.